The order-registration path in the cash register code stores the transaction built by TransactionFactory.CreateOrderTransaction in a variable named `tmp`. The name says nothing about what the object is, and the code compares its transaction point and later passes it to CreateInvoiceTransaction. This is part of a wider naming cleanup. Behaviour must stay exactly the same.

The method builds an order transaction from chequeTask, order and Settings and stores it in `tmp`. It compares `tmp.SimpleReceipt.TransactionPoint` with the first entry of enumerableTransactions. If that first entry already has payments, it returns GetCashRegisterData. Otherwise it passes `tmp` into CreateInvoiceTransaction along with the order id, order number, group order id and the ref result. The value is not temporary: it is the main input to the invoice step. I'm renaming it to `orderTransaction` so it matches the factory method that creates it. The rename belongs with the other renames in this cleanup, such as the header logo path helper's spelling, cacheDiffFinal becoming cashDelta, and the tax group lambda names.

This is a local rename only. The condition is left exactly as it is, including the null check on enumerableTransactions that comes after its dereference. The payments-count check, the early return and the ref result handling also stay as they are. Nothing outside this method uses the name, so no other code needs to change. Existing tests for duplicate transaction points and invoice creation should still pass unchanged. No new test is needed beyond confirming that it builds.